A user without monthly-attendance rights who opens the Zoho consolidated attendance report is sent to the landing page. If that user posts the report's form directly, for example pressing Export with an employee code, the report still runs. Such posts should only redirect and return no report data.

When the rights check fails, the page calls Response.Redirect("../Landing.aspx", false), then CompleteRequest, then returns from the load step. On a plain GET that is enough. On a postback, though, the page lifecycle probably continues, so the View or Export handlers still run and write output after the redirect header. I could add an "allowed" flag and check it in every event handler, but any handler added later could miss that check. Passing true to Redirect ends the response at that point, so no later postback event can run. The ThreadAbortException it raises is expected behaviour here.

The test reuses the form fields from a page an allowed user loaded earlier. It sets btnExport and the employee code, then posts them with the denied user's cookies and auto-redirect turned off. It should assert a 302 status and a body that does not contain the employee code.